The swinging obstacle (obstacle6_2) is supposed to rotate back and forth between 0° and 110° on z, but it usually stalls after its first swing. It should keep oscillating reliably whatever small float error the rotation picks up.

Each frame, Update compares transform.eulerAngles.z with exactly 0 and exactly 110 and starts an iTween.RotateTo toward the other end only on an exact match. Euler angles come back from a quaternion, so after a tween finishes the value is probably something like 109.9999 rather than 110. The equality then fails, no new tween starts, and the obstacle stops. The 0 end has a second problem: it can come back as 359.99x rather than a value near 0.

I'll replace both checks with a tolerance of 0.01 degrees. A plain subtraction would miss the wrap near 0, so I'll take Mathf.DeltaAngle and compare its absolute value against the tolerance. That keeps the window tight enough that a rotation still mid-tween shouldn't count as arrived.

A test should run the obstacle for several seconds and check that z keeps moving between the two ends, and does not freeze after one swing.